ObsidianTallNutZombie doesn't compile. Its static constructor and its wrapper methods (ChangeArmSpirte, SetJalaed, SetCold, SetFreeze, Charred and the constructor) use native method handle fields that the class never declares. The same gap exists in several sibling zombie classes. The project needs to build again.

Each wrapper in ObsidianTallNutZombie, such as the ChangeArmSpirte override, calls into the native object through a static IntPtr handle. The static constructor is meant to fill that handle once per method. The names it uses include NativeMethodInfoPtr_ChangeArmSpirte_Protected_Virtual_Void_GameObject_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but nothing in the class declares them. The compiler therefore has nothing to resolve, and the whole assembly fails to build. The cleanest fix is to declare the six missing handles as private static readonly IntPtr fields. Readonly is allowed because only the static constructor assigns them. I could look them up inline at each call site instead, but that would break the pattern every other wrapper follows and repeat the lookup on every call.

The names have to match the existing references character for character, including the odd spelling "Spirte", or the build still fails. The same omission shows up in JacksonDriverBoss, SnowPeaZombie, SnowNormalZombie, ElitePaperZombie, SnowGunZombie and MinerZombie, so those classes get the same treatment. The last two also need field handles. The first check is a clean build. Beyond that, a test should confirm that each handle is non-zero after the static constructor runs.